When deciding whether a block of terrain points can be simplified, the interpolation check never tests the points along the block's far edges. So a block can be judged flat even though its last row or column departs from the plane. Every non-corner point in the block, edges included, should be checked.

Right now each block is described by four corner heights: aa, ab, ba and bb. The loops run di and dj from 0 up to but not including stride, and they skip only (0,0). Every point where di equals stride or dj equals stride is never compared with the bilinear value from Mathf.Lerp. Those edge points are sampled from heavyPoints like any other point, so real bumps or ridges lying exactly on the block's far boundary pass unnoticed. A block that should stay detailed can then be simplified, which probably shows up as seams or gaps.

I'll make both loops inclusive of stride. The guard then has to skip all four corners, not only the origin: a point is skipped only when di and dj are each 0 or stride. The corners are the known inputs, so testing them adds nothing. With t presumably equal to 1/stride, di*t reaches exactly 1 on the far edge, so the lerps land on ab, ba and bb as they should. Edge points shared with a neighbouring block will now be checked by both blocks. That is redundant but does no harm. The index mixes res*dj with depthRes*stride, and I should confirm those are the same value. A test should place a height deviation on a far-edge, non-corner point of an otherwise flat block and confirm the block is no longer treated as interpolable.